A start value entered as a hex raw value too wide to convert, such as "0x100000000", comes back wrong after the configuration is saved and reloaded. The hex text the user typed should survive the round trip unchanged, so that saved configurations keep what was entered.

When the serializer sees a hexadecimal mRawValueString, it tries to parse it. If parsing works, it writes the decimal form under "RawValueString" for readers older than 1.0.4 and keeps the hex text in a separate entry. If parsing fails, as it probably does for a value wider than 32 bits, nothing is written under "RawValueString". The loader then apparently rebuilds the raw value incorrectly from what is left. I could change the loader to fall back on the separate hex entry, but the comment marks "RawValueString" as the entry older readers rely on. The simplest fix is to always write it, falling back to the hex text itself when parsing fails. I need that fallback in both branches, the array case and the single-value case.

I still need to check how older readers handle hex text in that entry. A test should set "0x100000000" on a node, commit the configuration, save it through ConfigurationSerializer, load it into a new harness, and check that GetDisplayText("RawValue") returns the same hex string.